The native declarations in Module1 cannot work at run time. Many are P/Invoke entries with an empty library name and an empty entry point. Others are extern methods marked only with MethodImplOptions.Unmanaged and PreserveSig, with nothing for the runtime to bind them to. The Win32 calls the UI host depends on should resolve to the real system functions, such as SetWindowPos, LoadStringW and WideCharToMultiByte. The C runtime, ATL and exception-support helpers should become ordinary members the project implements itself. The goal is for the assembly to build and run without native binding failures.

Right now Module1 declares two kinds of external methods. Most carry a DllImport with an empty library string, an empty EntryPoint, SetLastError set to true and the Cdecl calling convention. The rest are extern with MethodImplOptions.Unmanaged and PreserveSig and no DllImport at all. Neither kind gives the runtime a module and symbol to resolve. The first call to any of them, whether GetWindowLongPtrW, _wcsdup or one of the _Init_thread_* helpers, probably fails with a load or entry-point error. In a pure managed build, the extern-without-DllImport kind is likely to fail even earlier.

The declarations fall into two groups, and I treat them differently. The genuine Win32 APIs are WideCharToMultiByte and Sleep from kernel32, plus SetWindowPos, SetWindowLongPtrW, GetWindowLongPtrW, LoadStringW, IsWindow, DestroyIcon, SetParent and LoadImageW from user32. For these I fill in the real DLL name and entry point, and I switch the calling convention from Cdecl to Winapi, because these are stdcall-family exports. I keep SetLastError and the existing MethodImplAttribute and SuppressUnmanagedCodeSecurityAttribute as they are. Everything else is compiler or runtime plumbing: EnterCriticalSection with its odd three-argument shape, GetComModule, InitComModule, TermComModule, delete, @new, free, memmove, FreeNative, AllocateNative, the __Cxx* exception hooks, __std_exception_copy and __std_exception_destroy, _stat64i32, terminate, abort, _cexit, __security_init_cookie and the thread-init lock functions. None of these has a sensible system DLL to point at, and some have shapes no DLL exports. So I turn them into static partial declarations with no extern and no interop attributes, keeping only SuppressUnmanagedCodeSecurityAttribute.

I could guess a CRT DLL such as ucrtbase or msvcrt for the C functions. But the rest of the group, including the ATL module functions, the exception-object registration and _getFiberPtrId, would still be left without a target. Mixing guessed P/Invokes with empty ones would keep the class half-broken. Making them partial moves the responsibility into managed code and lets the compiler enforce it. Some of these return values and all are declared internal, so under current C# rules each needs exactly one implementing part. I still need to check that another part of Module1 provides every signature, including both delete and FreeNative overloads, and add whatever is missing.

That same rule drives a change elsewhere. Another part of Module1 already declares delete(void*, ulong) and delete(void*) as extern with PreserveSig and Unmanaged. Left in place, those would collide with the new partial declarations, so they have to go. Callers need a look as well. SetWindowPos takes HWND__* for its second argument, and one call site passes 0L where the null pointer should go. With a correctly typed import it should pass null.

There are a few edge cases. SetWindowLongPtrW and GetWindowLongPtrW are real exports only on 64-bit user32; on 32-bit Windows they are macros. The long parameters and return types, together with the ulong sizes used throughout, probably mean the build targets x64 anyway, but I need to confirm that. On x64, Winapi and Cdecl behave the same, so the calling-convention change mainly matters for correctness on x86. EncodePointer is untouched by this pass and remains extern, so it still needs a look.

A test should load Module1 and call IsWindow on a null handle, along with Sleep(0), to confirm the user32 and kernel32 imports resolve. It should also exercise the host path that calls SetWindowPos to resize the child window to the client rectangle. Finally, the project must compile, which proves every partial declaration has exactly one implementation and that no duplicate delete remains.